The HTML page writers in the reporter pages carry a `catch (Exception) { throw; }` block in front of their `finally`. It does nothing but rethrow, so it adds noise and trips analyzers. These blocks should go. Exceptions must still surface unchanged, and the file stream must still be closed in every case.

In this file, three methods write an HTML page through `htmlWriter` and call `Flush()` at the end of the try block. Each has a catch that only rethrows the exception it caught. A bare `throw;` keeps the original stack trace, so the catch changes neither what propagates nor what the caller sees. The `finally` that closes `htmlFile` when it is not null runs either way. Dropping the catch therefore changes no behaviour. I keep try/finally rather than switching to `using`, because the existing comments depend on flushing before only the FileStream is closed. Restructuring that goes beyond a cleanup.

The same pattern appears in the VIAB, DIWA5H, DIWA5, DIWAhybrid and DIWA3 page writers, so I remove it everywhere in one pass. A test should check that a write failure still reaches the caller with its original type and that the file handle is released afterwards.